The partial parser sources for the PostgreSQL language service no longer build together. Each file names the syntax error recovery mode differently, and none of those names match a single mode. Some files cast code-context values to a CodeContexts type. Several files also each declare their own shared empty phrase list on the same partial parser class, and the declarations conflict. I want the GROUP BY, HAVING and window rules, along with the neighbouring rules, to compile against one consistent set of names. The recovery-dependent behaviour, cache clearing and lookahead confirmation, should take effect under the Full mode.

Right now the grouping rules open code contexts with Do(131075u, ...), passing (CodeContexts)9 for the GROUP BY list and (CodeContexts)10 after HAVING. Their finally blocks call synpredHelper.Clear only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.PhraseBased. The loops over list elements use the same PhraseBased test to decide whether to confirm the lookahead when the list ends, so that ',' stops being offered. This file also declares PHRASE_ARRAY_EMPTY as a list that holds only the -1 marker. The sibling files declare the same name as an empty array, and they test Strict or AntiMixedCodeMode instead of PhraseBased.

The cause is drift between partial files of one parser class. Three different enum members stand for "the mode where we clear predicate caches and confirm lookahead", and they probably do not all exist on the SyntaxErrorRecoveryMode now in use. PHRASE_ARRAY_EMPTY is declared more than once on what is probably one partial class, which is a duplicate-member error. The two declarations also disagree on content: one holds a single -1 marker and the other is empty. The CodeContexts casts need that type to resolve, and it probably does not in every file.

My plan is to use the same edit in every file instead of repairing each one on its own terms. I put one identical line of using directives at the top of each file so that Devart.DbForge, the language service, PgSql, SqlComplete, Shell and the Antlr namespaces resolve the same way everywhere. I compare against the unqualified SyntaxErrorRecoveryMode.Full. I cast the context numbers to object. I drop the per-file PHRASE_ARRAY_EMPTY. Keeping one file's declaration would be the other option, but that means choosing between {{-1}} and {}. Since the name is still used by other rules, I need to confirm that a single definition remains reachable from this class, probably in a base or shared place, and check which shape it has. If it ends up empty, any consumer that expects the -1 marker needs a look. The repeated using directives only cause duplicate-using warnings, not errors.

There are edge cases. Casting to object boxes a plain int instead of an enum value. If whatever handles Do(131075u, ...) compares the argument to a CodeContexts value with Equals or a type check, 9 and 10 would stop matching, so that handler needs checking. Remapping PhraseBased to Full is also a change in behaviour, not just a rename. Cache clearing and lookahead confirmation now happen only in Full mode, and the other modes lose them. The comments in these rules still talk about phrase-based recovery, so they may need rewording so they do not mislead.

The other partial files need the same treatment, including the PlPgSql parser and the rename or operator rules that use (CodeContexts)SqlOperator. Some of those files also have stray usings, such as resources, debug and utils, plus a Guid attribute, and these probably no longer resolve and should be cleared in the same pass.

For tests, the first check is that the whole parser builds. Beyond that, I would parse a GROUP BY list and a window list that end without a trailing comma, with recoveryMode set to Full. I would then assert that ',' is not offered after the last element, and that it is still offered when the mode is not Full. I would also check that completion inside a HAVING condition still reports the HAVING context, and that the GROUP BY context closes when the list matches. Finally, I would check that the predicate cache is cleared only at backtracking 0.